The welcome screen of the setup wizard only hides itself when it is dismissed, both when the user presses START and when the timer runs out. The form is never closed, so it stays alive in the background. Its resource images are also loaded with backslash paths, which only resolve on Windows. The welcome form should close properly when it is dismissed, and its images should load on any platform where the Resource folder sits under the application path.

Right now frm_welcome dismisses itself in three places: the timer handler once time_count passes 60, Button1_Click, and Button1_Click_1, which is the handler wired to Button1.Click. All three call Form.ActiveForm.Hide(). Hiding leaves the form and its loaded images alive. Switching all three to Close() disposes the form, which is what a one-shot splash screen wants. The timer path keeps its existing Try/Catch. When another application has focus, ActiveForm is Nothing, the exception is swallowed, and the next tick tries again. I'm not changing that approach here. I should check how the caller shows the welcome form, and whether anything later touches it after it is dismissed. If the caller reuses the instance, Close() would break that. That probably doesn't happen, but it needs a look.

The image loads in frm_welcome_Load build paths like path & "\Resource\bg.welcome.png". The same goes for the btn.w.png and btn.png choice, which depends on strManufacturer. A backslash is not a separator outside Windows, while a forward slash works on both. So I'm switching to forward slashes. frm_main's init builds its Icon and Image.FromFile paths the same way, so it gets the same treatment to stay consistent. Path.Combine would be cleaner, but the simple separator swap keeps the change small and the string-concatenation style matches the rest of the code.

A test should check that pressing START, and the timer running past 60 ticks, actually closes and disposes the welcome form. It should also check that each of the three images loads from a Resource folder under path, for both manufacturer branches.